During the tutorial, the guided merge of the two starting miners seems to be counted twice on the merge power bar, so the bar starts ahead of where it should. One tutorial merge should count as exactly one merge, and the tutorial's miner purchase should charge its listed price.

In its merge step, TutorialManager initializes the resulting miner at level 2, calls GameController.controllerScript.AddNumeroMergesFeitos(1), and then refreshes GPS. The merge itself probably goes through the same merge path as a normal drag, which likely counts the merge already. That would make the tutorial merge count twice. I will drop the tutorial's own increment rather than add a tutorial exception to the general path, so that every merge is counted in one place. I still need to confirm that the normal path really does the counting for this drag.

In the tutorial test, after the drag that moves indiceTutorial to 10, I want to assert that GetNumeroMergesFeitos() is 1. While I'm there, I also want to cover the purchase. I'll read the gold total, issue the Gold_Comprar click directly through Jogo.Comando so that time does not pass before the check, and assert that the gold dropped by exactly 640. Then I run the host for a second before checking that the tutorial reached step 5.